When several CEN50160 alarms are written to a Diris device, the method reports only the last alarm's result. If an earlier alarm fails to save but the last one succeeds, the caller sees success. The method should report the first failure so the error is not hidden.

The loop runs over the alarm collection, casting each element to CEN50160AlarmB30. For each alarm it builds the register values and calls SaveRegister, which overwrites `result` every time. It stops once `i` reaches m_NumberofAlarms. Because `result` is simply overwritten, whatever happens to the last processed alarm is what gets returned. The existing comment already admits that an earlier failure can be hidden this way.

I'd rather not stop at the first failure. The remaining alarms still get written as before, so only the reported status changes. I'll track whether any result was null or not Success, keep the first such result, and after the loop put it back into `result`. The success path stays unchanged and still returns the last result. A null result counts as a failure, and in that case null is what gets returned, just as it would be today if null came last.

Tests should cover three sequences of mocked save outcomes. A failing first alarm followed by a successful one must return the first alarm's result. All-success must return the last result. Two failures must return the first failure, not the second.